Subclasses of this command part cannot react when the design dialog closes, because no overridable hook exists for that event, unlike the colour, width and pattern selection changes. Also, the default font set up after initialization should go through the application's DPI handling rather than the language text helper.

Right now the constructor calls InitializeComponent and then LanguageText.SetupDefaultFont(this), so the default font overrides whatever the resources applied. Font setup is probably DPI-sensitive, so I want the same call made through Application.DpiHelper.SetupDefaultFont instead. It has to keep running after InitializeComponent, because the comment there explains that the ordering is what lets the default font win. I still need to confirm that the DpiHelper method takes a control the same way and that nothing else relies on the LanguageText version being called here.

The class already offers empty virtual hooks: ColorSelectedChanged, WidthSelectedChanged and PatternSelectedChanged, each taking a DesignDialog. I'll add DialogClosed(DesignDialog dialog) in the same style: an empty body, so existing subclasses keep compiling and behave as before. The dialog side also has to invoke this hook when it closes, and I still need to look at whether it does. A test should check that a subclass overriding DialogClosed is called exactly once on close and receives the right dialog instance.